The framing code compares frames against configuration enums (spacing type, configuration type) through short names such as `DefaultConfig.Config` or just `Config`. Those short names no longer clearly point at the configuration data classes, so the references are ambiguous or bind to the wrong symbol. This affects frame-end extension handling, stud alignment, the stud calculator and the framing manager. Every such reference should name the configuration enums unambiguously, so the project builds cleanly and spacing and wood/secondary-frame decisions keep behaving exactly as before. Nothing about the framing behaviour itself should change.

In the frame-ends code several decisions hinge on enum comparisons. `bComponentIsWood` checks `GetConfigurationType()` against `ConfigurationType.Wood`. `bUpdateSpacingFarLCorners` checks `StudSpacingType` against `SpacingType.Both` and `FreeBoth`. The corner branches call `AssignStudSpacingType` with `FreeBoth`, `Start` or `End`. The final check enables recalculation only for `Wood` or `SecondaryFrame` when `RecalculateFirstLastStudSpacing` is set. All of these spell the enum as `DefaultConfig.Config.X` and rely on `using` directives to resolve it. Other framing files use the even shorter `Config.SpacingType` and `Config.DefaultConfigurationName`.

The problem is name resolution, not logic. C# looks for a simple name in the enclosing namespaces, from the innermost outward, before it looks at imported namespaces. So a type or namespace called `DefaultConfig` or `Config` that is visible along the `ZenveFen.Revit.FramingExtensions4D.Classes.Framing` chain would probably shadow the configuration classes these files mean. The same happens if two imports both bring one in. The short form then fails to compile, or quietly means something else.

I could add a `using` alias per file or rename the colliding symbol. Renaming reaches into code I would rather not disturb. An alias would be one more per-file convention that the next reader has to look up. Qualifying each site as `DataClasses.DefaultConfig.Config...` is verbose, but it is explicit and local, and the references stay searchable. One thing I need to confirm is that `DataClasses` itself resolves to the intended namespace from each of these enclosing namespaces. It is a relative name too, so the same shadowing concern applies to it.

Behaviour should be unchanged, because the enum values are the same ones. The corner logic is untouched: `FreeBoth` is forced when both ends are corners, when one end is a corner and the spacing is `Both`, or when the spacing is already `FreeBoth`; otherwise `Start` or `End` is set when only one end is a corner. The `bSpacingTypeChanged` return from `AssignStudSpacingType` is handled as before. One case needs care. In `UpdateStudAllignement` the `explicitSpacingType` parameter has a default value, which must stay a compile-time constant. A fully qualified enum member still satisfies that, and `Both` still means "no explicit type given".

Other files need the same treatment. The alignment code compares Start, End, Both and FreeBoth. The stud calculator recomputes `leftOver` and the stud count for Both and FreeBoth. The framing manager covers `IsStudInCenterNeeded`, `GetProfileTopCenterRecalculated`, and the default-settings lookup through `DefaultConfigurationName.GetCurrentConfig()`. I still need a project-wide search for any remaining bare `Config.` or `DefaultConfig.` references so that none are missed.

Since this is a naming fix, the first check is a clean build with no ambiguity errors. After that, tests should pin down the behaviour that depends on these enums:
- A frame with corners at both ends ends up with `FreeBoth`.
- A start-only corner on a frame spaced neither `Both` nor `FreeBoth` ends up with `Start`, and an end-only corner with `End`.
- `IsStudInCenterNeeded` returns true for `FreeBoth` when `StudOnCenterIsRequiredByAllign` is set, and returns false for `Start` and `End`.
- The first/last spacing recalculation applies to Wood and SecondaryFrame configurations and to no other type.